When a page hosts more than one menu panel, toggling any panel's visibility animates only the most recently created panel. The panel whose property actually changed stays put. Each panel should slide and flip its own arrow independently, so multiple panels can be used on one screen.

The constructor stores `this` in the static `_contentView` and the arrow button in `_imageButton`. The static property-changed handler then animates whatever those fields point to. With several `MenuPanelView` instances, the fields hold only the last one constructed, so every toggle moves that panel. The handler already receives `obj`, the bindable object whose property changed. That is the correct target.

The smallest fix is to cast `obj` at the top of the handler and point `_contentView` and `_imageButton` at that panel and its `arowButton` before the show/hide branches run. That leaves the LayoutTo calls untouched. A cleaner option would drop the static fields and use locals, but they are probably referenced elsewhere, so I keep them and fix which instance they hold. The constructor comment should then say the fields are only provisional.

The relative-Y drift on repeated same-direction changes stays as it is. A test should create two panels, toggle the first, and check that only the first one moves.